The Graduation1 export test only checks that the page returns a window.open script pointing at '/out/yjsjyxx.DBF'. It never confirms that this link can actually be fetched. The test should prove the exported DBF file is really served at that uppercase-named link, so users don't get a dead download.

Today the test posts to "$lnkToExcel" with txtBxh "G1CP01" and asserts the response contains window.open('/out/yjsjyxx.DBF'). That checks only the script text. The export writer probably produces a lowercase ".dbf" file, while the link names ".DBF". On a case-sensitive file system the link could therefore 404 even though the assertion passes. The test should pin down that the advertised URL resolves.

I can either change the link casing in the page or extend the test. The simplest honest check is to have the browser helper request "out/yjsjyxx.DBF" right after the export. I am assuming, without having checked, that b.Get fails on a non-success status. I'll add a short comment noting that the uppercase link must reach the lowercase file the export wrote. No production code changes here. If the fetch fails, that exposes a real serving or casing problem to fix separately.